The upload and download speed limits apply to each transfer on its own rather than to the direction as a whole. If two uploads run at once, or a paired download fetches two halves in parallel, each stream gets the full configured rate. The combined traffic then runs at a multiple of what the user set. The limits should cap the total bytes per second across all concurrent transfers in that direction, because that total is the bandwidth users are trying to protect.

The shared `Throttle` helper takes a stopwatch that each transfer starts for itself, plus that transfer's cumulative byte count. It computes how long those bytes should take at the limit and sleeps off the difference, capped at 5000 ms. The download loop in `WpnSession` follows the same pattern with its own per-call `clock` and `received`, and the upload loop passes `sent - offset`. Because each stream measures only itself against its own clock, N parallel streams together reach N times the limit. That is the bug.

I can't make this correct by summing counters across streams when each one still has its own start time. What works is one shared schedule per direction. I'll add a `TransferPace` object that keeps the timestamp at which the link is next free. Each chunk reserves `bytes * Frequency / limit` ticks starting at the later of that timestamp and now, under a lock, and then waits until its slot comes up. Taking the max with now stops idle time from piling up as credit, so a burst after a pause isn't let through unthrottled. I'll keep the existing 5000 ms cap on a single delay and the rule that 0 means no limit. `WpnUploads` gets one instance for all uploads. `WpnSession` gets a `downloadPace` field, and the download loop passes the chunk size `read` instead of a running total. The per-transfer `clock` then has nothing left to do in the download path, so it goes. The upload loop still uses its `clock` for progress reporting.

The test should set a download limit of 400 KB/s and fetch a 600 KB file in two halves through `TryDownloadDirectPairAsync`. It should assert the elapsed time is at least about 1.4 s. Under per-stream pacing the two halves would finish in about 0.75 s, so this bound can only be met if the limit is shared.